The traverse result and survey point listings need to present their columns in a new order: the two metre-valued distance columns in each traverse row trade places, and the points listing puts easting one position later. The UI tests must keep checking the same quantities.

This helper waits for `TraverseResultActivity`, then parses `StartProgram.Describe()` with a regex. For each row the regex captures a name, two metre values and an angle, and builds a tuple with the metre values in the order they appear on screen. Callers probably read the tuple by position, taking the second element as one specific distance and the third as the other. Once the screen swaps those two columns, keeping on-screen order would silently hand callers the wrong distances.

I leave the regex alone. Both columns use the same `([0-9.]+)m` form, so the pattern still matches after the swap. Instead I exchange group 2 and group 3 when building the tuple, so each tuple slot keeps its meaning and no caller needs to change. The count check of 4 rows and the angle-closure parsing stay as they are. The points-listing test has the same kind of problem: easting moves from index 7 to index 8 there. The tests should pin down that each distance lands in the right tuple slot, not only that four rows parse.